PerfMonitor reports stale memory figures: WorkingSetBytes stays at whatever was first read, and WorkingSetDeltaBytes stays near zero even after the process allocates a lot of memory. Each sample and each restart should reflect the process's actual current working set.

Restart and Sample read CurrentProcess.WorkingSet64 directly. CurrentProcess probably holds a Process instance, and Process caches its information after the first read until Refresh is called. So the baseline taken in Restart and every later Sample return the same snapshot, and the delta is meaningless. I will call CurrentProcess.Refresh() right before each WorkingSet64 read. I could instead create a fresh Process object on every read, or use Environment.WorkingSet. But the class is already built around CurrentProcess, and refreshing keeps that design without extra objects that would need disposing. In Restart the refresh goes before _stopwatch.Restart(), so it stays out of the timed span, as the existing comment intends. In Sample, Elapsed is captured before the refresh, so the refresh cost is not counted in Elapsed either. The delta can still be negative, which the comment already allows.

The guard call also moves to Raise.ArgumentNullException.IfIsNull, following the renamed helper elsewhere.

A test should sample, then allocate and touch a large buffer (for example 64 MiB, page by page) and keep it alive. After disposal it should assert that the delta grows by a sizeable margin such as 32 MiB. It should also check Elapsed, and that a null result is rejected.